The project no longer builds. The SyncPage constructor parameters were renamed, so the call that opens sync after login still passes the old argument names. I want this call fixed. Finishing or dismissing sync must still take the user to the main page, with no option to reset the sync.

Here the page pushes a modal SyncPage using the named arguments onSyncComplete, onSyncDismiss and isPopupPage. The constructor now takes completeDelegate, dismissDelegate and canResetSync, so these names fail to compile. The fix is to rename the arguments and leave the meaning alone. LoadMainPage stays the target for both completion and dismissal, so the user is never left on this page. The old isPopupPage: false probably maps to canResetSync: false. The nav-page caller maps offerEvac: true to canResetSync: true the same way. I should confirm this against SyncPage.

I am also adding the alias using Task = System.Threading.Tasks.Task. Other files that import System.Threading.Tasks get the same alias, probably because some newly visible type called Task makes plain Task ambiguous. That cause still needs a look. Other call sites in the same sweep change as well: GetAncestorAssets, NavigateTo and the LoginPage constructor. A clean build is the main check. A test could confirm that both sync outcomes land on the main page.